In the continuation-page total and page-subtotal code, the local names do not say what they hold. A variable called `fieldName` actually holds a `Sum(Cn)` aggregate expression, not a column name. `temp0` and `temp` hold the raw result of `DataTable.Compute`. Someone reading these routines has to trace each value back to see what it means. The goal is to rename these locals so the code reads on its own. The output must not change: same totals, same blanking of zero, same sign handling through `IsMinus`. This fits a wider naming cleanup going on across the project.

In this file, two places build a column aggregate as `string.Format("Sum(C{0})", int.Parse(要素３))`. One is the 次葉合計 branch for `DrawCode.フィールド`, and the other is `ComputePageKei`. Each passes the aggregate to `Compute` on the table named by タグ名 plus 要素１, with a VIEWIDX filter. The continuation total uses `VIEWIDX >= row1[curTable]`, and the page subtotal uses the inclusive range from startRecno_ to endRecno_. The result goes into `temp0` or `temp`, and DBNull becomes 0 before the value is cast to decimal as `kingaku`. The problem is only the names. `fieldName` reads like a column name even though it holds an expression. `temp`/`temp0` hide that the value is an aggregate that may be DBNull.

I'll rename `fieldName` to `sumExpression` and both temporaries to `sum`. The two blocks are in separate scopes, so reusing `sum` causes no conflict and makes the two routines read alike. I considered pulling the shared Compute-and-null-check into a helper, but that would change structure in a pass meant to be rename-only, so I'm not doing it. `kingaku` stays as it is, because the `IsMinus` logic refers to it. The filter strings, the decimal cast and the DBNull check stay exactly as they are.

Edge cases are unaffected: if no rows match, the result is still 0 and is printed blank. A negative sum still sets `IsMinus` and prints its absolute value. Tests, if there are any, should keep checking that a continuation total over rows at or above row1 and a page subtotal over the inclusive range give the same strings as before, including the blank for zero. The other renames in this pass probably need the same check: compile, and make sure no other reference to the old names remains.